When a drawing sheet such as the weights sheet is regenerated, it comes back without its landscape orientation, so it can print or convert in the wrong orientation. Split piping schematics that have no filename also break the drawing package. Both should be fixed so packages come out correctly.

The method that rebuilds a drawing always returns its output as DXF. It creates a new DrawingFile from the byte array, the drawing type and PlatformFileType.Dxf, and nothing else. Any IsLandscape flag on the input drawing is therefore lost. The simplest fix is to set IsLandscape from the source drawing through an object initializer when the new file is built. That keeps the constructor signature as it is, so other callers are untouched. A test should assert that the rebuilt weights sheet (Drawings[1]) still has IsLandscape set, alongside the existing weight checks.

Separately, the loop over GetSplitPipingSchematics adds whatever CreateStaticSplitPipingSchematic returns, and that is null when the schematic has no filename. The null is added to the list and then passed to ConvertToPdf. Skipping null results with continue avoids both problems. I'll update the comment to say such schematics are skipped.